The certificate-generation code in CertMaker builds its subject alternative names in a variable called `san2`. The name tells readers nothing and hints at a first builder that does not exist. Rename it so the code reads clearly, and keep the certificate it produces exactly the same.

Right now CertMaker creates a 2048-bit RSA key and a CertificateRequest for "CN=ToteFlow, O=ToteFlow". It fills a SubjectAlternativeNameBuilder with "localhost", the loopback address, and every entry in `ips` that IPAddress.TryParse accepts. Then it adds that extension, the basic constraints and the key usage extension. The builder is called `san2`, and it is unclear why it carries a "2" since there is no other SAN builder. I'll rename it to `altNames` everywhere it appears in that block. Nothing else changes: the same names and addresses, the same order, unparseable entries still skipped, and the extensions in the same sequence.

This goes out alongside other cleanups, namely pruning unused usings elsewhere and dropping redundant casts and parentheses in Printer. So it should stay a pure rename with no behaviour change. A test should check that the generated certificate still carries the DNS name "localhost", the loopback IP and each valid IP from `ips`, and that invalid strings are still ignored.